The console works out its own install folder by cutting the executable's path at the last backslash. This fails if the path has no backslash or uses forward slashes. The folder should be found the same way Windows paths are parsed everywhere else.

Right now the getter caches `currentExePath`, with an empty string meaning "not yet computed". It takes `Assembly.GetExecutingAssembly().Location`, finds `LastIndexOf('\\')` and keeps everything before it. If there is no backslash, the index is -1 and `Substring(0, -1)` throws. A path that also uses '/' as a separator, besides backslashes, gets cut in the wrong place. Since `Path.GetDirectoryName` already understands both separators, I use it instead of adding more hand-written checks.

There are edge cases. At a drive root, `GetDirectoryName` gives "C:\" with a trailing separator, where the old code gave "C:". The comment promising no trailing separator holds everywhere else. If `Location` is empty, the behaviour depends on the runtime, and a null or empty result would defeat the cache sentinel, so that still needs a look. I also need to confirm that the file imports `System.IO`. A test should check that a normal path loses its file name with no trailing separator, and that the result is cached.